The purchase order detail screen can show and edit an order, but most of the actions users expect from the other sales and purchase screens do nothing. There is no way to email the order to the supplier using the purchase order template or to print and preview it. The options menu has no activity log, help, or delete for drafts. Users cannot call or text the supplier, cannot fill the delivery address from the company or the job's site, and cannot add a document format without leaving the order. Users need all of these to send an order without leaving the screen.

Today the purchase order detail view model derives from PurchaseDetailViewModel. It holds the order, knows the draft and approved status values, and can add a supplier inline, assigning it back only when the add was saved and returned one. The view has nothing else to bind its toolbar and menu buttons to. Emailing, printing, the options sheet, phone and text shortcuts, delivery address choice and adding a document format are simply missing from this view model. The fix is to give it those commands.

I want to follow the pattern the supplier invoice view model is getting at the same time, so the purchase screens behave alike. The calling and messaging options can be the same shape: take the supplier's calling or mobile number from the order, ask the phone service to act, and alert with the existing "cannot make call" or "cannot send text" strings if it refuses. Email differs on purpose. The invoice sends a plain message with no template. A purchase order is a document the supplier should receive, so I build EmailParams with the purchase order template key and the order itself. I send it through the email service's purchase order send, keyed by the order id, and offer the supplier's address options. I pre-fill To only when the order has a supplier email, so a blank value doesn't overwrite whatever the dialog would pick.

Printing goes through the existing DocumentPreviewViewModel. That means the view model has to implement IDownloadPreview and hand itself to the preview. The document download calls the purchases print request for the order at the given path. Purchase orders have no image rendering, so the image download returns false and the preview falls back to the PDF. I set DeleteDocumentOnClose so temporary PDFs don't pile up, and wire the preview's email action back to the same email command. Before printing I save only when the order can still be updated, because a locked order has nothing to save. Email always saves first, and stops if the save fails, because the server sends what is stored.

The options sheet needs care with state. An order that has never been saved (EntityState.Added) has no id on the server, so email, print and the activity log are left out for it; help is always offered. Delete is offered only while the status equals the draft value, matching how the invoice screen treats drafts. For the delivery address I offer the company delivery address from the system options and, when the order belongs to a job, the job's site address. Each is offered only when non-empty, and the job is null-checked. A cancel entry always closes the sheet, even when neither address is available. Adding a document format mirrors adding a supplier: it assigns the new format only when saved and non-null, and returns the saved flag to the caller.

Several of these are async void because the view binds them as plain commands. That matches how the existing inline handlers are written. The cost is that exceptions escape to the dispatcher, which I accept for consistency. The view probably also needs its menu, phone, text, address and print buttons wired to the new commands, and the strings used for company and job site addresses need to exist. That binding and resource work still needs a look alongside this.

Tests should pin down several points. For a new order, the options sheet has no email, print or activity log. For a non-draft order it has no delete. The delivery sheet lists only addresses that exist, and copes with no job. Email does nothing when the save fails, and does not set To when the supplier email is blank. Print skips the save for a read-only order. The image download always reports false.